The trigger button on the main window's click handler opens w_template_triggers, but the code says that window's class is not among the project's files. The window should resolve properly in the main window's code so the triggers demo opens and builds cleanly.

Right now the click handler on the trigger button calls PBSystemFunctions.Open<c__w_template_triggers> and passes the global w_template_triggers reference from PBGlobalDefinitions_styles. Its comment admits that the class is not among these files. So the main window depends on a type it has no way to reach from here. The fix is to supply that class in the project and make it visible to this file. I'm adding a using for the styles namespace, which is probably where the new window class and related types live. That seems better than fully qualifying the name inside the handler.

The comment should then just say the button opens w_template_triggers, with no note that the class is missing. Beyond this file, I still need to check that the new class's namespace is styles, that its name matches c__w_template_triggers, and that the global field's type matches what Open expects. A test should click the trigger button and confirm that the window opens and the global reference gets set.